Bots that take up a target in battle misbehave once that fight is over or gets cancelled. Calling BackOnMineTarget is supposed to send a bot back to its main target, but the firing loop keeps going anyway. When the enemy a bot is tracking dies, the loop can hit a null reference. When the loop finishes on its own, the bot still counts as shooting. Bots should reliably stop firing, survive a dead enemy, and be free to pick a new one.

Today Update starts SHOOT with StartCoroutine and keeps no handle to it. BackOnMineTarget then calls StopCoroutine(SHOOT()), which creates a brand-new enumerator, so the running loop never stops. Inside the loop, once BadBoy's tag is "dead" the code sets BadBoy to null, but the loop goes on running on Target. The next check reads BadBoy.tag while BadBoy is null and throws. When the while condition finally fails, the loop only clears BadBoy and leaves Shoot set to true. The shooting flag therefore says "busy" even though nothing is firing any more.

My fix is to keep the Coroutine that StartCoroutine returns in a field and hand that same handle to StopCoroutine, guarded against null in case SHOOT never started. I could stop it by method name as a string instead, but a stored handle is exact and matches the fix in the CameraShacker change. I'll add a null check before reading BadBoy.tag, and set Shoot to false when the loop exits normally so it matches what BackOnMineTarget does. One edge case remains: the handle isn't cleared after a natural finish. Stopping a coroutine that has already ended should be harmless, but that's worth confirming. A test should show three things. After BackOnMineTarget, no more bullets come from the pool. A BadBoy marked "dead" mid-loop causes no exception. When Target loses its BOTS_Battle_Point or becomes "dead", Shoot goes back to false.